The doc comment above PLAYER_BEST_HAND gives the wrong byte code for that last parameter. It says 88, but the field list produces 71. Readers rely on this number when they check wire codes, so the comment should state what the fields actually produce.

Each PokerServerEventParameter field takes its code from ++BYTE_CODE_COUNTER in declaration order, so the last field's code equals the number of fields that come before and including it. The comment on PLAYER_BEST_HAND claims 88. The parameter list has probably been trimmed or reordered since that number was written, because counting the declarations gives 71. The event-code comment has the same kind of drift: it says PLAYER_REWARD_DONE gets 49, and that needs to become 46. Both comments should be corrected together so the two registries stay documented consistently.

I am changing only the number. The warning about byte wraparound after 255 still applies as written. I could drop the hard-coded number so it cannot go stale again, but it is useful to anyone decoding traffic. A test that asserts PLAYER_BEST_HAND's code is 71 would catch future drift.